The stock reports have no tests for several cases that users depend on. The warehouse inventory and end-of-period stock reports should list a store that only sold an item, with its stock going negative. A sale made by a rep should not split a store into extra rows. Bills dated the day after the chosen period should be left out. Item profits should cost a mixed item at its components' average costs. The surplus list's full-screen view should show the surplus as a positive quantity. These cases need to be pinned down so they do not regress unnoticed.

The test file already drives the stock reports through their menu entries: `Stock.Run`, `Ui.FromMenu`, `Ui.Set` and `Stock.Preview`. The shared data holds rice, sugar, salt and flour in a couple of groups. Every bill goes through a single `Save` helper, which passes a fixed 1 into both store slots of `Bill_class` and 0 into the rep slot. So every movement happens in store 1 with no rep. That is why nothing can exercise per-store grouping or rep sales. The first job is to let a bill name its store and its rep.

I'll add a `Save` overload that takes a store and a rep and feeds them into those constructor positions. The old signature stays and delegates with store 1 and rep 0, so the existing seeds and their expected figures don't move. That beats editing every existing call, and beats inserting bill rows by hand, which would skip whatever `add()` does with details and moves.

For the store scenario, `SeedStores` creates a second store, a rep and one item in its own group (`StoresGroup`). It buys 10 into the main store, has the rep sell 2 there, and sells 3 from the second store. Both the inventory report (`frm_jard`) and the end-of-period report (`frm_first_items`) should then show exactly two rows, main store 10/2/8 and second store 0/3/-3. Negatives have to be on screen, so `check_neg` is unchecked and the store filter is cleared. The row order coming out of the grid is probably not guaranteed, so I sort on the second column before comparing. As strings "10" sorts before "0" and "8" before "-3" in descending order, which gives the expected order. The rep sale is the interesting part. A stray extra row for the main store would break the exact-array equality, so the assertion catches it.

For the date boundary, I set both pickers to 1 March 2025 on each report in turn. Rice's opening stock of 2 must appear and sugar's 10 bought on 2 March must not. On `frm_jard` the column to check is `cl_input`; on `frm_first_items` it is `cl_value`. This pins the inclusive end of the period without letting in the next day.

For mixed items, `SeedMixed` makes a tray in its own group, marks it as a service, and links it in `tbl_merge` to one cup and two lids. Only the cup is ever bought, two at 10. One tray is then sold at 50. Item profits should show 50 sold, count 1, cost 10 and profit 40. The lids have no purchases, so they contribute nothing to the cost. It is worth checking how the report treats an average cost with no purchases, but the expected 10 states the intent. Both new seed methods return early if their data already exists. The database probably persists across tests, and two runs would otherwise duplicate stores and items.

Last, the surplus list's full-screen view. After previewing the surplus list for the base group, clicking `pic_max` opens `frm_min_expand`. Its first row's `cl_min_value` should read 2, which is rice's 5 over a maximum of 3, as a positive number. That matches what the list itself already asserts. Each test closes every form it opens so that later tests start clean.